The generated InventioIt model-update contracts in the Accounting service client do not build against the current contract library. ChangeInventioItIntegrationSettingsModelUpdate, ChangeInventioItOuToDimensionCodeAssociationModelUpdate and ChangeInventioItSmartApiMethodModelUpdate refer to the settings type as EBoksIntegration.InventioItIntegrationSettings, which no longer resolves. They need to target InventioItIntegrationSettings as it is reachable from this namespace, so the client compiles again and InventioIt settings updates keep working.

Right now each of the three InventioIt update contracts implements IModelUpdateContract<EBoksIntegration.InventioItIntegrationSettings>. That qualifier reads as though InventioItIntegrationSettings used to sit in an EBoksIntegration namespace or class. It probably doesn't live there anymore, so the generic argument fails to resolve and the whole Qualara.Accounting.Web.ServiceClients file stops compiling. I'm assuming it is reachable now as plain InventioItIntegrationSettings, most likely inside Qualara.Accounting.Web.ServiceClients or through a using already in the file. I still need to confirm where it is declared.

The fix is to drop the EBoksIntegration. prefix in all three places and leave the property sets untouched. AppendixNumberPrefix, SmartAlias, AssociationId and ReferenceName stay exactly as they are. One alternative is to fully qualify the type with global::, the way the interface itself is written. Another is a using alias that keeps the old prefix. Either would work, but the short name matches how the surrounding generated code refers to its own types, and an alias would keep a stale name around. This file is generated and other callers are adjusting to the reorganised contract namespaces at the same time, so I also want the generator or template emitting these classes to produce the same name. Otherwise the next regeneration brings the old prefix back.

I should also check for a second type called InventioItIntegrationSettings somewhere in scope, because that would make the short name ambiguous. There is no behaviour to unit-test here. The real check is that the solution builds, and that an update command built from any of these contracts is still accepted as an update of InventioItIntegrationSettings.